The program builds its file paths by joining strings with backslashes. On a non-Windows runtime those backslashes are not directory separators, so paths like the per-tax-number nav.ini, the noemail switch and the DVEMAIL message folder point to the wrong place. The folder is also created as "dvemail" but later searched and written as "DVEMAIL", and these are different folders on a case-sensitive file system. The goal is for these paths to resolve the same way on both platforms, so that ini files are read, sent-message records are saved and counted, and the noemail switch is honoured.

Today every path in this class is put together by plain concatenation with backslashes. Examples are mszamlaxml_path plus ptax plus "\nav.ini", mpath plus "\\noemail", mpath plus "\\DVEMAIL\\" and mrootpath plus "DVEMAIL\\". On Windows this works. Under a runtime where the separator is "/", the backslash becomes an ordinary character in the file name. The ini lookup then misses, the noemail check is always false, and the message records are written as oddly named files instead of into DVEMAIL. There is a second problem on a case-sensitive file system. The code creates exehelye + "dvemail" and then calls GetFiles on exehelye + "DVEMAIL". It also writes under "DVEMAIL". So the folder it creates is never the one it reads, and the earlier-sending check would not see prior sends.

I'm replacing the backslashes with forward slashes in the string literals and making the created folder name "DVEMAIL" so it matches the reads and writes. Windows accepts "/" as a separator, so one spelling covers both platforms. I'm not rewriting every join with Path.Combine. The surrounding code relies on directory strings that already end in a separator: mszamlaxml_path is normalised to a trailing slash, mpath is joined with a leading slash, and mrootpath is used with "DVEMAIL/" directly appended. Keeping concatenation preserves those conventions. The same change has to go into the places that build regPath, mpath, the ini paths, the trailing-separator normalisation of mszamlaxml_path and textInvoicePath, and the folder-name parsing in the tax-number list. That parsing should split on Path.DirectorySeparatorChar because the strings come from directory enumeration.

Some edge cases need care. mrootpath is used both as a directory and as a prefix for "DVEMAIL/", so it probably already ends in a separator. I'm not changing that assumption. A stored invoice path that ends in a backslash will now get "/" appended as well, which Windows tolerates. The dvrendszer checks still name drive letters such as f: and u:, now written with forward slashes. Whether they make sense off Windows still needs a look. The explorer.exe call on the drive root is in the same position.

A test should pin down these cases on a case-sensitive file system. A message written through the send path must land in DVEMAIL under the chosen base folder, and the GetFiles lookup for the same azonosito must find it. A noemail file in mpath must short-circuit sending and return true. nav.ini must be read from mszamlaxml_path plus the tax number folder.